When a card is saved without any bingo dividers, its page header settings are lost: reopening the file brings back neither the header text, its font or colour, nor the choice to hide page numbers. Header settings should survive a save and reopen whether or not dividers are set. Opening a file that is empty or cut short, for example by an interrupted copy, should give no card rather than a half-filled one or an error. Both behaviours need tests so they stay fixed.

In the save code, the PageHeader, PageHeaderFont, PageHeaderForeColor and PageNumberVisible lines are written inside the same block that builds and writes BingoDividers. That block is probably guarded on dividers being present, so a card with no dividers is saved without any header settings. The fix is to write those four values after the block closes, so they are always saved. I prefer that to giving every new card a default divider. That would only hide the problem and would also change what users see on the card.

My round-trip test uses a fresh BingoProps, which I expect has no dividers. I set a header text, a 22-point italic font, a custom colour, and PageNumberVisible to false, then call SaveFile and FromFile. I compare colours through ToArgb, because Color equality also compares names and a colour read back from text may not keep its name. False is a good value for the visibility check, because a value that was never written would probably read back as the default.

The second test covers unreadable input. An empty file is one case. The other is a valid save with its bytes cut in half, which needs System.Linq for Take. FromFile should return null for both. I still need to check how FromFile handles a broken archive today, since the unpacking may throw instead of returning null. Both tests write into the per-test mDir folder so they do not leave files behind.